The drag-to-rotate component reads awkwardly. It subscribes to its widget's drag and press events through verbose explicit delegate combination, pulls in the System namespace only for that, and uses generic local names such as vector2 and uIEventListener. The result is hard to scan. I want it tidied so the intent is obvious at a glance, with no change in behaviour. Existing listeners on the widget must keep firing, and rotation must respond to drags exactly as it does now.

The drag handler takes the widget's drag delta and scales it by dragScale. It casts target.localEulerAngles to a Vector2 in a local called vector2, subtracts delta.x from y and delta.y from x, and writes the result back. When that Vector2 is assigned, z becomes 0. I rename the local to angles and drop the explicit cast. I keep the Vector2 conversion as it is, because z being zeroed on assignment is existing behaviour and the comment says so. The cast itself is not needed, since the implicit Vector3-to-Vector2 conversion gives the same value.

Subscription is the bigger change. The code currently fetches UIEventListener.Get twice into throwaway locals and calls Delegate.Combine with explicit VectorDelegate and BoolDelegate construction. That is the only reason the file imports System. Using += on onDrag and onPress with method groups compiles to the same Combine, so it still appends, and listeners already attached to the widget keep firing. Once that is in place, the System import goes away. I don't switch to plain assignment, because that would drop other subscribers. Related cleanups of the same kind are happening in other scripts alongside this one. To check it, a test should confirm that a drag still rotates the target and that a listener registered earlier on the same widget still receives drag and press events.